A few names and casts in this device settings control mislead readers. The joystick loop stores its cancellation token in a local named like a private field, which invites confusion with the real `_cancellationTokenSource` field the loop also checks. The step-button press timestamp is called `_lastZoom` even though it records when any step button was pressed and is read on touch-up to enforce a minimum hold. The rounding of the position components carries casts that add nothing. Please tidy these so the code reads accurately, with no change in behaviour.

In the joystick method I create a `CancellationTokenSource`, store it in `_cancellationTokenSource`, and take its token into a local called `_ct`. Inside the task loop the code checks both `_ct.IsCancellationRequested` and `_cancellationTokenSource == null`, and passes `_ct` to `Task.Run`. The underscore prefix is this file's convention for fields, so a reader scanning that condition sees what looks like two fields, when one is a captured local. That distinction matters here: the local token belongs to this particular run, while the field can be cleared or replaced by `Interlocked.CompareExchange` in the cleanup or by a later start. I rename the local to `token` and update its three uses, the loop condition, the post-delay check and the `Task.Run` argument, so nothing refers to the old name.

The step button code records `DateTime.Now` when a step move starts, and `StepButton_TouchUp` subtracts it to decide whether to wait before stopping when the release comes under 300 ms after the press. The field is named `_lastZoom`, but the comment above the press already says it is the press time, and the move it guards is a general PTZ move vector, not only zoom. I rename it to `_stepPressTime` at the declaration, the assignment and the read in `StepButton_TouchUp`. Since it is a private field, the compiler will catch any use I miss in this file; I should still search for other references before finishing.

The direction array rounds `pos.X`, `pos.Y` and `pos.Z` with explicit `(double)` casts. I drop them, which only compiles to the same call if the components are already double or convert to double implicitly; if they were decimal, `Math.Round` would pick the decimal overload and the JSON value's type would change. I need to confirm the type of `pos` before removing the casts.

None of this should alter behaviour. A test is hard to justify for renames, but a check that a short tap still delays the stop and that the joystick loop exits promptly on cancellation would confirm nothing shifted.